The DalviTra data classes, including the facility-warning list, still get their database connection and encryption keys through the separate Common_Tasks code. DalviTra should supply these itself, so it builds and runs without that dependency while calling the same stored procedures with the same parameters.

Right now the facility-warning list builds a SqlDataAdapter for rppsp_QA_FACILITY_WARNING_List. It uses Common_Tasks.Database_Connection.SQLConnection and passes Common_Tasks.Encryption.Key_Users as @EncryptionKey alongside @CheckDate. Every DalviTra class reaches into Common_Tasks as well, though not all in this same way: the answer header, the positive release pallets and keychecks, and the footer. So the project cannot stand on its own. I'm giving DalviTra its own Encryption class with the same static key names and values, such as Key_Users = "Users". Database_Connection probably moves into the namespace too. Each call site then drops the Common_Tasks prefix. A using alias would hide the dependency rather than remove it, so I'm not doing that.

The key strings have to stay exactly what the stored procedures expect, or decryption breaks. The timeout of 600 and the parameter names don't change. I still need to check whether any file keeps a using for Common_Tasks, because that could make Encryption or Database_Connection ambiguous. I also need to find the remaining call sites in the files that aren't updated yet. A test should pin down that the warning list still receives the "Users" key and fills its table for a given CheckDate.